The dialogs section of a GhRun definition maps each dialog title to a single button. That is a problem when a dialog with the same title opens more than once in a run and should be answered differently each time. For example, a license agreement may need to be declined when the document opens and accepted later from a component's menu. A definition should be able to give a list of buttons for a title, used in the order those dialogs open. This lets tests exercise such sequences. A plain string should still work as before.

Today the answering timer looks up `answers[dialog.Title]` in three places: once when matching an Eto button, and twice in the Gtk dialog loop, for the match and for the log line, casting it to string for the two matches. Each title therefore has exactly one answer for the whole run. A definition that wants "Decline" first and "I Accept" later has no way to say it, and a cast to string would fail on anything else. I assume the definition parser turns a JSON array into an `object[]`, but I still need to confirm that in its code.

I'll add a small local function, `Button(title)`, that returns the string when the answer is one, and otherwise picks an entry from the list by a per-title counter kept in a `turns` dictionary. A title with no count yet uses entry 0. Once the count passes the end of the list, `Math.Min` keeps returning the last entry. The last answer then keeps applying, rather than the run throwing or leaving a dialog open. I considered removing entries from the list as they are used. A counter leaves the answers untouched and makes the "stick on the last one" rule simple. All three former lookups will go through `Button`, so matching and logging always agree.

The counter advances in the Eto loop right before `PerformClick`, so each dialog that gets answered uses up one turn. The Gtk file-dialog loop is different: it clicks the same dialog again on every tick until the dialog closes. Advancing there on each click would move through the list many times for a single dialog. For now I'll leave that loop reading the current entry without advancing it. Whether lists ought to step per dialog there, perhaps keyed off the `clicked` set, still needs a look. The usage comment at the top of the file needs to describe the list form as well.

A test should decline the license agreement at the start and then accept it from the last component's menu. It should assert both log lines: "Dialog '…': Decline", and "Menu: … > License Agreement" directly followed by "Dialog '…': I Accept". It should also check that no "[Error]" appears and that upstream components produced their output.